This activity subscribes handlers to events on the shared web service client every time it is created, but it never unsubscribes them. After the activity has been destroyed and recreated, for example by rotating the screen or reopening the screen, completed service calls still invoke handlers on the dead instances. That leaks activities and can run callbacks twice. Separately, picking a pickup location before the states list has loaded can crash with a null reference. Completions should reach only the live activity, and picking a location early should not crash.

In OnCreate the activity attaches four handlers to ZentaLorWebService: Get_LotDispositionStatusesCompleted, ChangeLotStatusCompleted, Get_ValidStatesCompleted, and ZentaLorWebService_GetCompanyCompanyLocationInfoCompleted. The comment there says nothing removes them. The client is shared, so it probably outlives the activity. Each destroyed instance stays reachable through its delegates. Once several instances exist, a single completion fires handlers against views that no longer belong to anything on screen.

I'm adding an OnDestroy override that detaches those same four handlers with the same method groups, then calls base.OnDestroy. I'm pairing it with OnDestroy rather than OnPause or OnStop because subscription happens in OnCreate. Unsubscribing earlier would drop completions for calls still in flight while the activity is merely in the background, and nothing would re-subscribe on resume. I'm also updating the OnCreate comment so it says the handlers are removed in OnDestroy.

The second problem is in the location-selection path. It checks listAdapterStates.dropDownItems but never listAdapterStates itself. If the states call hasn't finished, the adapter is probably still null and that check throws. I'm adding a null check on listAdapterStates ahead of the existing conditions. When it is null, the code skips matching the state, and the spinner keeps whatever it shows, with intItem still 0. Whether the state should be matched later, once the states arrive, still needs a look in Get_ValidStatesCompleted. A test should recreate the activity and confirm that a single completion runs one handler. It should also select a location before the states load and confirm nothing throws.